The character stat panel keeps listening to the stat provider's character-loaded and gold-updated events after it is torn down. When a new character loads or gold changes later, the destroyed panel can still try to rebuild or update itself, which can cause errors on destroyed objects and leaks. The panel should stop receiving both events once it is destroyed.

Right now setup subscribes to `_characterStatProvider.eventCharacterLoaded` with an anonymous lambda. If `_isStatPanelInitialized` is true, the lambda calls `CreateStatPanel(false, CharacterStat, CharacterData)`. A lambda can't be removed later, so the teardown block only drops `HandleStateEnter` from `GameStateMachine.Instance.onStateEnter`. The provider probably lives longer than this UI, so it keeps the handler alive. The next load runs `CreateStatPanel` against a panel that is already gone. `UpdateGoldBasedStat` is also hooked to `eventCharacterGoldUpdated` elsewhere in this class and is never removed, so it has the same problem.

I'll move the lambda body into a named method, `HandleCharacterLoaded`, and subscribe that instead. Its behavior stays the same. I could keep the lambda in a field, but a named method is simpler and matches how `HandleStateEnter` and `UpdateGoldBasedStat` are handled. In the same teardown block I'll remove both handlers, guarded by a null check on `_characterStatProvider`. The provider may be null if setup never ran. Removing a handler that was never added is a no-op in C#, so the order in which subscriptions happened doesn't matter. I still need to confirm where the gold subscription is made and that it uses the method group. A test should destroy the UI, then raise both events, and check that `CreateStatPanel` and `UpdateGoldBasedStat` don't run and nothing throws.